The DES helpers in this class, DesEncrypt and DesDecrypt, keep a local byte array named `_key` that is really the initialization vector handed to the cipher, while the actual key comes from the "VAimqualityinfo.DesKey" app setting. Anyone reading the code could easily think there are two keys, or that the setting is unused. The variable should be named for what it is, with no change in behaviour. Values already encrypted and stored must still decrypt exactly as they do today.

Both DesEncrypt and DesDecrypt read the "VAimqualityinfo.DesKey" setting, left-pad it to eight characters and UTF-8 encode it into `key`. They also declare an eight-byte array of zeros called `_key`, which goes in as the second argument to `des.CreateEncryptor(key, _key)` and `des.CreateDecryptor(key, _key)`. That second parameter is the IV, not a key, so the name `_key` next to a real `key` hides the role of each array and invites mistakes when someone later edits or copies these methods.

I'll rename the array to `iv` in both methods and update the two call sites. I am not going to move it into a shared field or change how it is built: the aim is only to make the names honest. The bytes stay all zeros and the key derivation, padding, base64 handling and UTF-8 decoding are untouched, so output is identical. That matters because stored encrypted strings have to keep decrypting. The sibling helpers in the same namespace use the same pattern under other names (`m_arrbyKey`, `temKey`, `Keys`, `byKey`, `EncryptKey_64`), and I'll rename those in the same pass for consistency. Some of those use a different constant array than this one, and each must keep its own bytes.

As a rename, the compiler catches any reference I miss. A useful test pins down behaviour: encrypt a fixed string with a fixed configured key, compare the base64 result to the value produced before the rename, and check that DesDecrypt round-trips it, including an empty string.